The EHTYPE enum values are referenced by inconsistent names across the UI code. This file's lobby game-mode button names the button event type differently from the enum's current naming, and elsewhere "none" is spelled NONE or EHTYPE_NONE. Call sites should match the enum's consistent names so the project compiles.

The UI_MainLobbyGameModeBtn constructor passes ConstEHeader.EHTYPE.Button to the Gui2ImgBtn base, together with its off and on textures, alignment, margins and a scale of 1f. The same problem shows up in other files. Some call sites use EHTYPE.NONE and others use EHTYPE.EHTYPE_NONE for the "no event" value. A message-box call uses EHTYPE_MESSAGE_BOX, while another call site already uses EH_NEED_PAID_STAR_MOVE_SHOP. So the enum's naming has probably been standardized and the callers were never updated. The fix is to use the enum's own spelling at each call site, not to add aliases. For this button that spelling is EHTYPE.BUTTON.

The member order must stay the same, so that this is only a rename. A button that raised a Button event before should raise the same event now. I still need to check the enum definition to confirm BUTTON exists there and maps to the same meaning. Other scattered callers, including files I haven't opened yet, need the same update. The real check is a full build with no unresolved EHTYPE members, plus a quick look that pressing the lobby start button still reaches the same handler.